The chest-range limits of 2 m and 100 m are written out as bare numbers in several places: the range page's slider bounds, its help text, the clamp applied to a pending range, and the outer search radius used when finding input chests near a position. If one copy is edited and the others are not, the UI, the help text and the network lookup no longer agree. Each limit should be defined in one place so these always agree.

Right now the range UI builds its slider with hard-coded 2f and 100f. The help label under it prints the same two numbers through format placeholders. SetPendingRange rounds the value and then clamps it with Mathf.Clamp to 2f and 100f again. Elsewhere, the lookup for input chests near a position searches ContainerTracker.InRange with a literal 100f as the outer radius. That radius is only a bound: each chest's own configured range then decides whether it actually reaches. The lookup's correctness quietly depends on 100 being at least the largest range a chest can hold. If someone raises the UI maximum without touching the search radius, chests with large ranges silently stop being found.

ChestConfig already owns the per-chest range and roles, so I'll put MinRange and MaxRange there. The slider, the help text, the clamp and the search radius will all read those two values. I prefer named constants over a central helper that clamps and also builds the UI, because the four sites use the bounds differently and only the numbers need to be shared. The help text will keep its :0 format, so it still reads "2–100 m". The comment on SetPendingRange still mentions "between 2 and 100". That is worth a second look, since it can drift just as the literals did. The +/- buttons still clamp through SetPendingRange, so they pick up the new bounds automatically.

A test should check two things. First, SetPendingRange clamps values below MinRange and above MaxRange, and still rounds values such as 7.6 to 8. Second, a chest configured at MaxRange is found by the input-chest search from a position exactly at that distance.